Every time the pad is opened through BtnShow, another subscription is stacked that mirrors isShow onto the panel's active state. These pile up until the component is disabled. Repeated opens should leave only one live subscription, so the panel's visibility is driven once and nothing leaks.

Right now BtnShow subscribes isShow.TakeUntilDisable(this) to padRect.gameObject.SetActive on every call, and the comment admits it: each call adds a subscription that lives until the component is disabled. If the pad opens several times while enabled, every emission of isShow calls SetActive once for each stacked observer. That is wasted work and memory, and probably the cause of accumulating handlers. I keep one SerialDisposable field on the component and assign the new subscription to its Disposable. Assigning disposes whatever it held before, so only the latest subscription survives. TakeUntilDisable still ends it when the component is disabled.

I considered subscribing only once in the owner-called setup method, but BtnShow may be called after a disable has torn the subscription down. Resubscribing on each call with replacement handles both cases. A test should open the pad repeatedly, toggle isShow, and check that SetActive runs once per emission.